In SmartEyeManager's resource configuration screen, three things go wrong. When the resource tree is rebuilt, its current state is lost. Saving goes ahead even when the add-user panel has invalid input. Devices whose channel permissions have been filled in never make it into the result list. The result is lost configuration and incomplete saves.

Three separate problems share this file. First, the routine that resets the view clears treeViewResourceList right away, so the configuration tree the user built is gone before the screen can reuse it. I want to copy the nodes into m_configDeviceTree first, using the existing backupTreeViewNode helper, and only when the tree has nodes. That way an empty tree never wipes an earlier backup. I also clear m_configDeviceTree before copying so entries don't pile up across refreshes.

Second, the save path already returns early when m_addGroupOne reports !ValidInput. It has no matching guard for m_addUsrOne, so I'm adding the same null-and-ValidInput check for it.

Third, in the loop that builds each Pu and sets szPermissions.channel flags, the object is never added to tmpList. The add belongs right after the permissions are set, inside the per-device block.

Tests should cover these points:
- The tree survives a rebuild.
- An invalid user form blocks saving.
- Every device shows up in tmpList with its channel flags.